The SQL Server storage provider is cluttered with casts that do nothing. Lambdas passed to LINQ and to the reader helpers are wrapped in explicit Func<...> casts. Values handed to AddWithValue, SqlParameter.Value and DataColumn.DefaultValue are cast to object. A null return is cast to DbEntity, and a local dictionary is cast to IDictionary before being assigned to an out parameter. This noise makes the data-access code harder to read and review. I want these redundant casts gone so the code reads like normal C#, with no change in behaviour, overload choice or SQL sent to the server.

Right now the file spells out conversions the compiler would infer anyway. A few places stand out. In WithdrawAllSpecialPermissionsForEntities the entities.Select call wraps its key lambda in a Func<DbEntity, Guid> cast. The user variant goes further and wraps e => ((DbEntity) e).EntityKey in a Func cast, even though DbUser is presumably a DbEntity subtype. Every ExecuteReader call site does the same with a Func<SqlDataReader, ...> cast. The GetEntity factories cast each (ss, cc) => new DbX(ss, cc) lambda to a three-type-argument Func. The nullable-parameter helper boxes value and DBNull.Value to object before assigning them. The two paging methods cast localAdditionalEntities to IDictionary<Guid, string> before writing it to the out parameter.

Every one of these calls already supplies explicit generic arguments: Select<DbEntity, Guid>, ExecuteReader<Tuple<Guid, string>>, GetEntity<DbItem, DbEntityCreationInformation>, ToDictionary<SqlParameter, string, object>. With the type arguments fixed, a bare lambda converts to the same delegate type the cast named, so the compiler binds to the same overload. I'll keep those type arguments; trimming them too would be a separate cleanup that risks inference differences. For the user selector, a plain e => e.EntityKey works if DbUser exposes EntityKey by inheritance. If DbUser hides or redeclares that member, the inner cast would have chosen the base member. That needs a quick look at DbUser before I drop it.

The object casts are the same kind of noise. AddWithValue takes object, and SqlParameter.Value and DataColumn.DefaultValue are object, so boxing happens implicitly. The boxed value is identical: a Guid, a string or false. In the nullable helper, value is a Nullable<T> with HasValue true, and boxing it produces the underlying T either way. DBNull.Value is already a reference type, so that cast was pure noise. The null return can lose its (DbEntity) cast because the method's return type supplies the type. Assigning a Dictionary<Guid, string> to an IDictionary<Guid, string> out parameter is an implicit reference conversion.

I'm deliberately not touching anything with semantic weight. That includes the comments about ExecuteReader having to materialise rows before the command is disposed, and before the out values are read. It also includes the tuple element names in the user withdrawal method and the WaitAndRetry.Common argument. The lambda bodies stay exactly as they are, with the same Get<Guid> and Get<string> column reads.

The main thing to guard against is overload ambiguity. If ExecuteReader or CommonUtility.ExecuteReader has overloads taking different delegate shapes, a bare lambda could become ambiguous. So could GetEntity with an Expression parameter. The build will surface that immediately, since the generic arguments are pinned. I also need to check that no AddWithValue call now binds to a different overload; SqlParameterCollection has a single AddWithValue(string, object), so that should be fine.

Testing should lock in that behaviour is unchanged. The nullable helper should still add a typed SqlParameter with DBNull for each listed type when the value is absent, and the raw value when present. The entity factory should still return null for null information and the right Db* type for each EntityType string. The withdraw methods should still return early on empty input with no database call. The OnExecuteSqlCommand hook should still receive a name-to-value dictionary of the parameters. Existing integration tests probably cover most of this, so a clean build plus those runs should be enough.